RecordRules no longer fits the rest of the report builders. It still picks the non-consolidated branch through an old build-mode name that the shared report factory no longer uses for that mode, and it reads its element and table lists from short, unreadable fields on ConfigReader. AccountReport, which applies nearly the same rules, already reads named lists from LookupTables. RecordRules should select the standalone versus consolidated branch with the same mode naming as its siblings and use the same named lookup lists, so that both builders follow one source. Its inclusion and exclusion results must not change.

RecordRules decides which rows and codes make it into a report. IsExcludedCode skips a code outside ToetsingsModus when its group is in ConfigReader.cee, unless both type arguments are in ConfigReader.cei. The inclusion logic splits on Scope. In the Consolidated branch it checks a type prefix against cel, then cem, cek, ceh and ceg. In the Single branch it checks cei, cej, cef and cee. Further down, a setting check compares Scope against Single and Consolidated. For PL and Balance reports, row names are checked against ced and cec after lower-casing.

There are two sources of drift. ReportFactory.BuildMode now names its first two values Standalone and Consolidated, and its comment says those names are compared with the nature of report in the instance. RecordRules still uses BuildMode.Single, so it no longer lines up with the enum. AccountReport has the same problem with NonConsolidated, and I'm fixing it in the same way. The other drift is the lists. AccountReport already reads LookupTables.ColumnNamesB and related arrays, while RecordRules reads the cryptic ConfigReader.ce* fields. With two accessors for what is probably the same data, the two builders can quietly disagree.

The fix is to rename rather than restructure. Single becomes Standalone in both places: the branch selector and the inequality in the setting check. Each ConfigReader field gets swapped for its LookupTables counterpart, following the mapping AccountReport already implies: cee to TableNamesA, cei to ColumnNamesB, cej to ColumnNamesC, cek to ColumnNamesD, cel to ColumnNamesE, cem to ColumnNamesF, ceh to ColumnNamesA, ceg to TableNamesB, cef to SingleTableName, cec to ExcludedNamesA and ced to ExcludedNamesB. I could add a compatibility alias so that Single keeps compiling, or leave ConfigReader in place as a facade. Either way there would still be two names for one thing, which is the drift I'm trying to remove. So I'll point RecordRules straight at LookupTables and the real enum member. Whether ConfigReader still has other callers needs a look before anything is done to it.

The risk is in the mapping. Every IndexOf here gates an inclusion or exclusion, and if two arrays are swapped the code still compiles but filters different rows. I need to confirm that each LookupTables array holds exactly what its old ConfigReader field held, including case. The PL and Balance checks lower-case the row name before searching ExcludedNamesA and ExcludedNamesB, so those arrays must be stored in lower case. The other lookups compare the raw code or type. IsExcludedCode and the Standalone branch both use ColumnNamesB, just as they both used cei, and that sharing has to carry over. The StartsWith prefix test and the return of isCurrentPeriod stay as they are.

Enum values need care too. Standalone is the first member of BuildMode, and ReportBuilder defaults Scope to Standalone, so a builder that never sets its mode takes the standalone branch. Anything that stored or cast the enum as an integer should get a look. Any other references to Single or NonConsolidated across the project also have to move to Standalone, or the build fails.

A test should fix behaviour in both scopes. For Consolidated, it should cover a code in ColumnNamesF (always included), a code in ColumnNamesD (follows the current period), and a type in ColumnNamesA (excluded). For Standalone, it should cover ColumnNamesB, ColumnNamesC, SingleTableName and TableNamesA in the same way. IsExcludedCode needs a group in TableNamesA with and without both types in ColumnNamesB, plus the ToetsingsModus bypass. The PL and Balance exclusion should be checked with a mixed-case name, to prove that lower-casing still finds a match. The results should equal what the ConfigReader lists produced.